The featured goals popup should feature an open goal with the lowest reward, but today it can feature goals whose reward is higher than the lowest. Players are shown the wrong goal. The popup should pick only from the goals that share the minimum reward.

In FeaturedGoalsPopUp the loop seeds firstReward from the first goal. When a goal has a lower reward, it resets firstReward and clears firstGoals. But every goal is then added to firstGoals, including goals whose reward is higher than the current minimum. With rewards 3, 5 the list ends as both goals, not just the 3, so the later random pick can land on a higher-reward goal. The fix is to skip any goal whose reward exceeds firstReward. That keeps the existing "restart on lower, append on equal" structure, and I will update the comment to say that higher rewards are skipped.

A test in GoalTests should set up goal progress across two chains (Pack0 Chain0 at 2, Chain1 at 4), open the goals screen, and show FeaturedGoals under a fixed Random seed. It should assert that the lowest-reward goal, "Pop 3 Ice bubbles on level 3", is the one featured.